On the regular income/deduction screen (frmChangeAllw), the Load and FormClosed routines never run. Opening the screen does not add " [ Record income / deduction regular ]" to the main window title, and closing it does not restore the title. Load's other setup probably doesn't run either. The screen should behave as intended again.

frmChangeSalary_Load and frmChangeAllw_FormClosed have the right signatures, but neither has a Handles clause. Nothing wires them to the form's events, so they are dead code. The Load routine is where FMain.Text gets the bracketed screen name (English when Lang = "E", the other text otherwise), and FormClosed puts it back to ModuleNameCompany. Because neither runs, the title never changes. Whatever setup follows in Load is probably skipped too.

I'll add Handles MyBase.Load and Handles MyBase.FormClosed. The other approach is AddHandler in the constructor or designer code, but several sibling forms have the same missing clauses and get the same Handles fix, so staying consistent matters. I still need to check that no AddHandler wiring exists elsewhere, because that would make the routines fire twice.

A test should open the form and confirm the title carries the suffix in both languages, then close it and confirm the title is exactly ModuleNameCompany.